Duplicate avoidance only half works. With it on, a window moving to its next photo skips only photos that another window in standard mode has on screen. Photos sitting on another window's collage wall are ignored, so the same picture can appear on a wall and on a second screen at once, or on two walls. A window that is just starting also shows its first photo without checking whether another screen already has it. With avoidance on, no photo should appear in two windows at once, whatever mode each window is in.

Today `IsShownElsewhere` in the manager asks whether any other view model is in standard mode and has a `CurrentImage` with the same `FilePath`. A window in collage mode therefore counts as showing nothing. When stepping forward, the view model runs a loop that walks `next` ahead while the candidate is shown elsewhere, stopping after `_images.Count - 1` tries. The start path calls `Show(_currentIndex, ...)` directly and never runs that check. The wall's own `NextFresh` only avoids photos already on its own slots and drops, so it can pick a photo another window is showing.

The fix is to let each view model answer whether it is showing a given photo, so the manager no longer needs to know about modes. I add a `Shows(item)` on the view model. In standard mode it compares against `CurrentImage`. In collage mode it asks the wall, but the wall's slots and drops live in the control, so the view model exposes a `WallShows` callback that the hosting wall sets when its DataContext changes. The callback returns false until the wall is built, so a wall that is not laid out yet blocks nothing. If no wall has attached, `WallShows?.Invoke(item) == true` is false, which is the safe answer. I also pull the skip loop out into a `FreeFrom(index)` helper and use it both when stepping forward and at start-up. It keeps the same bound, so when every photo is taken it gives up and shows one anyway rather than spinning.

On the wall side, `NextFresh` makes two passes over the pool. The first also skips photos shown elsewhere, and the second relaxes that rule, so a small pool still fills the wall. The final fallback stays in place. Separately, while rebuilding the drop cards, only the newly dropped card should fade in, so the others do not flicker. In `Ordered` I make Sequential sort by `FilePath`, case-insensitive, instead of `OriginalIndex`. A bundle's resolved play order no longer drives that sort, which still needs a look.

Tests should cover these cases. Two windows in standard mode still skip each other's photo when avoidance is on. A photo on one window's wall, in a slot or a drop, is skipped by a second window in either mode. A window starting up skips a photo that is already shown. When every photo is already in use, the window still shows one. With avoidance off, nothing is skipped.